In the army selection menu, the rule that shows a vehicle's defence as a percentage (0.7 shown as 70) checks the parameter by a bare index, 1. Readers cannot tell which stat is meant, and the check breaks silently if the parameter order changes. It should name the defence parameter directly.

The loop in ChooseArmyMenu computes each displayed stat as startParams[j] plus upgrades[j] times the matching upgradeParams increment. It then multiplies by 100 only when the value lies strictly between 0 and 2 and j equals 1. That 1 is a magic number. The comment calls it "parameter 1", so the code never says that this slot holds defence. I will compare j against the defence member of the VehicleParamType enum, cast to int, and reword the comment to say "the defence". I am not reaching for a local constant, because the enum is probably already the shared name for these indices.

Behaviour stays the same only if VehicleParamType.Defence really has the value 1 and its order matches startParams, upgrades and upgradeParams. That still needs a look where the enum is declared. The bounds stay strict, so 0 and 2 are not scaled. A test should confirm that a defence of 0.7 shows as 70 and that other parameters are left unscaled.